The project no longer builds because the level code disagrees on names. The non-daily level type is called Episodic here, Regular in the UI manager and Campaign in the skip-level popup. The calls that end a level also use argument names that no longer match the level model. Code that deals with ordinary, non-daily levels should use one consistent name for that level type and compile cleanly again.

The LevelType getter returns Daily for daily levels and Episodic for everything else. The win path then branches on Daily versus Episodic: daily levels call WinLevel and record LastLevelID, and episodic levels check whether the episode has a next level or whether WinEpisode must follow. Other files name the same case Regular or Campaign, so at most one of these can match the enum. I am settling on LevelType.Level everywhere, in the getter, in the win-path branch, and in StartPlay and the analytics checks in the related runner. I am not adding alias members to the enum, because that would keep three names for one idea. The UI manager's switch and the skip popup's branch need the same rename, and the enum definition itself still needs a look. This only renames; the daily/non-daily routing and the episode-completion logic stay as they are.

The three LevelEnded calls, for win, skip and leave, pass named arguments wonLevel, skippedLevel and solveTime. C# named arguments must match the parameter names exactly. I am switching to levelWon, levelSkipped and timePlayed, which I expect LevelEnded to declare, though I still need to confirm that. The values passed stay the same. A test should check that a non-daily level reports LevelType.Level and a daily one reports Daily, and that winning a final episode level still leads to WinEpisode.